Voice phrase matching is being extended so that each match and candidate carries more detail than it does today. The test panel's AI-pick path has to keep turning AI choices into matches that fire exactly like typed matches, without claiming details the AI cannot supply.

Today the test panel turns each id from `ai.Ids` into a `VoicePhraseMatcher.MatchResult`. It looks up the phrase through `byIndex[id]`, gives it a score of 1.0, and uses the typed text for every text field. It then shows "AI picked ..." with the elapsed milliseconds and, only when `_chkTestRun` is checked, fires the picks through the same paths as typed matches. The result type's constructor is gaining three more positional arguments, so this six-argument call no longer fits. The matcher's `Candidate` and `VoiceRuntime.DictateAsync` are also gaining extra parameters, and their callers need updating alongside this one.

An AI pick has nothing real to put in the new fields, so I pass false, null and 0. These are probably the "nothing here" values, but I still need to check what each field means in the matcher. I am not adding an overload with default values. That could let callers drop the new details without noticing, so every call site should state them. The `byIndex` indexer still throws on an id outside `aiCommands`, and that stays as it is. A test should check that an AI pick fires the same way as a typed full-score match and carries those empty values.